Shop rows whose unlock type is neither gold nor diamonds have their price label overwritten with a raw number whenever a price-change event reaches them. Only gold and diamond prices should be refreshed this way. Other unlock types should keep the label they already show.

OnShopItemPriceChange is received by every ShopMergeItem. After the id check passes, it picks a formatter by unlockType. Gold goes through ViewTools.GoldToString, and the plain else branch writes v.Price(unLockType).ToString() for every other type. That else branch is the cause. Any unlock type that is not a priced currency (probably something like a level or ad unlock) loses its own label the first time a price update fires for that item.

I am narrowing the else to an explicit check for ShopUnLockType.Diamonds, so the remaining types fall through and leave lblPrice untouched. I could instead add a guard for each non-currency type. That breaks again whenever a new type is added, while listing the two types that really carry a price does not. The doc comment needs updating to say this. A test should fire the price event for a gold row, a diamond row, and a row of another type. It should check that the gold and diamond labels update with the right formatting and the third label stays as it was.